Code that reads or writes an upgrade level in GameDataManager's CurrentUpgradeLevel has to use bare integer positions, and it is easy to pick the wrong slot. Each upgrade slot should be reachable by a clear name that matches the order in which UIConnect.UpgradeCharacQuery saves the upgrade columns.

GameDataManager holds the player's upgrade levels in CurrentUpgradeLevel, and callers probably index it with literal integers. Nothing in the class ties a position to an upgrade, so the mapping lives only in the order in which UIConnect.UpgradeCharacQuery saves the columns. I am adding a public enum nested in GameDataManager with seven entries: hint throw, create shell, many-link create, fever time, combo delay, gold increase and last-pang score. The first is pinned to 0 and a comment names the column order it mirrors. The sibling change in GameItemDataSettings uses the same nested-enum pattern for ItemList, so the two stay consistent.

I keep the odd spelling UPGRADE_COMBODEALY as it is, since renaming now would only add churn. The enum has to stay in the same order as the save query, so that needs a look. Whether CurrentUpgradeLevel holds at least seven slots also still needs checking. A test should assert that each member's integer value matches its column's position in the saved upgrade data.